The profile screen shows the player's stats and cars but gives no way to open the game services' leaderboards or achievements. Players who refused sign-in earlier should be able to press a button there, get signed in, and then see the screen they asked for.

Right now `ProfilePane` only fills in statistics and car rows. The only coverage of "ask for leaderboards while signed out" is a test in this class. It calls `GameServices.LogOut`, then `ShowLeaderboards` directly, and expects `PlayGamesStandIn.LeaderboardUIShown` to reach 1 and `CanAutoAuth` to come back true. That checks the service in isolation. It does not check the path a player actually takes.

I'm adding `LeaderboardsAction` and `AchievementsAction` to the profile pane, each calling straight into `GameServices`. The service is meant to sign in first when needed, so the pane stays thin and adds no auth logic of its own. The test moves to the menu tests. It starts from a refused sign-in, which is closer to the real case than a log-out, and it goes through the profile's buttons. With that in place, the direct-service test here looks redundant, so I'm dropping it rather than keeping two overlapping checks.

The new test should pin down four things. Achievements open once after sign-in. The player ends up authenticated with `CanAutoAuth` set again. A following leaderboards press, now already signed in, shows its screen within a single frame. Each screen opens exactly once.